The cut view model in UI.BusinessLogic.ViewModels.Toys no longer builds against the updated graphics and property-attribute libraries. The Property attribute has lost its IsRecursive and ExcludeFromAllDataLists arguments. The display-mode and projection values the cut view uses, DisplayMode.Shaded and Projection.Parallel, no longer exist. There is also probably an import that no longer resolves or is no longer needed. I want this file to compile against the new APIs the way its sibling toy view models are being moved over. Cut views must still open as parallel, non-orbiting, probe-free views, and cut statistics must still show in their groups and order.

Today the cut view model does two things I care about. It builds the GraphicSettings for a cut view from DisplayMode.Shaded and Projection.Parallel, with EnableOrbitOperator set to false and ShowProbes set to false. It also exposes a set of display properties through Property attributes. The plane-name text, the reverse-view toggle and the show-cut-view button sit in Group.None at orders 5, 10 and 15. The point count, max, min, RMS and max-absolute errors sit in Group.Statistics at order 2 under CompositeGroup.CutStatistics. Every one of these attributes passes IsRecursive: true, and MaxAbsoluteError also passes ExcludeFromAllDataLists = true.

The underlying libraries have moved, and the neighbouring toy view models are being updated alongside this one. Across those files, PreferredProperyTemplates, PropertyDetail and Templates become PropertyTemplate. The defGroup argument becomes compositeGroup, templateName becomes template, dynamic goes away, and TypeOfSlot.Cylindrical becomes Round. In the same spirit, the attribute here no longer accepts IsRecursive or ExcludeFromAllDataLists. The display-mode and projection enums now carry Artistic and Ortho, so this file fails to compile until it follows.

The fix is a straight migration, not a redesign. I drop IsRecursive: true from all eight attributes and drop ExcludeFromAllDataLists from MaxAbsoluteError, leaving Group, Order, Intersectable, PreferedTemplate and Composite exactly as they are. That way grouping and ordering do not shift in the panel. For the cut view settings I switch to DisplayMode.Artistic and Projection.Ortho and keep orbit and probes off. I also remove the GARSALIA.Data.Metrology.Interfaces import, which probably no longer resolves or is no longer used. I considered wrapping the old names in local constants or aliases to keep the file untouched. That would hide the real API from readers and go against how the other toy files are being brought over, so I am not doing it.

The risky part is what the removed arguments used to do. Recursion of these properties into child items may now be the default, may be handled elsewhere, or may be gone entirely. I need to check which, because the statistics rely on appearing for nested or multi-selected cuts. More concretely, MaxAbsoluteError was deliberately kept out of "all data" lists. Without the flag it may start showing up there unless the new framework excludes it some other way, and that needs a look before I call this behaviour-neutral. I also want to confirm that Artistic really is the successor to Shaded and not a visually different mode. Ortho looks like the natural successor to Parallel, which matches the existing comment about parallel projection.

Anything else still using the old attribute arguments or enum names will break in the same way. The other toy view models are being changed together with this one, and any remaining users of Shaded, Parallel or IsRecursive need the same treatment. A project-wide search after the build is worth doing.

For tests, I would pin down that the cut view's GraphicSettings come out with Artistic display, Ortho projection, orbit disabled and probes hidden. I would also check by reflection that each cut property keeps its group, order, composite group and template. Finally, I would check whether MaxAbsoluteError appears in the all-data listing, so that any change there is a conscious decision rather than an accident.